Boids created together all start with the same velocity, so the flock moves as one block instead of scattering. A boid leaving past the top edge jumps down to a positive y instead of resting just outside. Drawing also leaks a brush every frame.

The Boid constructor builds a new Random on every call and draws both velocity components from it. The default seed is probably time-based, so boids made in a tight loop get the same seed and the same velocity. Keeping one static Random for the class fixes that without changing the [-1, 1) range. Random is not thread-safe, so I still need to check that boids are only built on the UI thread. In the draw routine, FillPolygon gets a fresh SolidBrush(Color.Black) that is never disposed, once per boid per frame. The stock Brushes.Black needs no disposal and suits here; a using block would also work but adds nothing.

In borders, the x branch clamps to -r, but the y branch sets location.y = r when y < -r. That is a sign slip: the boid teleports across the edge instead of being held at -r. yout stays true either way, so the turn back toward the centre still applies. A test should check that boids built in a loop differ in velocity and that a boid above the top edge ends at y = -r.